The videoads button handlers clutter simple constants with explicit (float)1 casts in the Color and Time.timeScale assignments. They should read as plain literals so the code stays easy to maintain and matches the cleanup across the other button scripts, with identical behaviour.

In OnMouseDown the button shrinks to 0.35 and is tinted with a Color whose alpha is written as (float)1. OnMouseUp sets Time.timeScale to (float)1, restores the scale to 0.4, and builds a Color from four (float)1 values before logging "attemptsAdd" and sending show_Video to the object tagged "adhandler". C# converts the int literal 1 to float implicitly wherever a float parameter or property expects it. The casts therefore do nothing except add noise. I could write 1f, but the PlayButton and MenuButton scripts being tidied alongside already use bare 1, so I'll match them.

Edge cases are minimal. No Color constructor overload takes ints, so the calls still bind to the float overload. The values passed stay exactly the same. No test should change. A quick press-and-release check should still show the grey tint, the restored white colour, full time scale, and the video request.